With a barcode counter in text-file mode and no text file chosen yet, setting the export start or end index to a positive value leaves it at 0. Such a value should be ignored and the previous index kept, as zero and negative values already are.

In the ExportStartIndex and ExportEndIndex setters, a positive value in textfileData mode is stored if it is no greater than mSequence.textFile.count, and otherwise clamped to that count. When no file is loaded the count is probably 0, so any positive value lands in the clamp branch and stores 0. That is exactly the index the setters otherwise refuse. I will clamp only when the count is above zero, so with no entries the value is ignored. Clamping to 1 instead would invent a bound the file does not have. The cap with 50 entries, storing 80 as 50, still works as before, and the setter comment needs the empty case added.

For the test I will build a fresh DrawBarcode, switch Mode to textfileData, set Enabled to true, and assert that startindex is still 1. Enabling probably pushes the start index through the capped setter. The end-index setter gets the same guard.